When a crystal file contains a SYMOP section, the reader does not take in the symmetry operators. The crystal that gets loaded therefore has none of the file's operations. The reader should parse that section so each operator's rotation and translation reach the crystal. It should also stop at the file's end-of-list marker line and report malformed entries as a read failure.

The reader already handles sections line by line through Lines and LineIndex, as ReadIsotropicTemperatureFactors does. Each handler takes a header line and returns a bool. I'm adding a handler for the SYMOP block. In that block each operator sits on one line: three translation components, then the nine rotation entries row by row, then a multiplicity I don't need. The list ends with a line whose translation is -1.0 -1.0 -1.0. So I read forward from LineIndex and skip empty lines. Each line goes through StringUtils.ToUTF8 and is split on spaces and tabs. The translation is parsed as doubles and the rotation as Int32 with the invariant culture, and they go into a CMVector and a CMIntMatrix. I detect the end marker by comparing exactly against -1.0. That works because the marker is written literally, and real translations are never all -1.

Edge cases. A line with fewer than 12 words, or a parse exception, returns false. If the data runs out without a marker, I still return true and keep what I have. I only replace Crystal.Geps when Crystal is non-null and at least one operator was read, so an empty section doesn't wipe existing operators. The keyword dispatch that calls this handler still needs a look to make sure SYMOP is routed here. Tests should pin the operator count, row-major placement of the rotation, the translation values, and a false result on a short line.